The POS section of the main menu does not yet open any of its screens: the Y, Z and final cuts, cut history, cash movements, the notes list, cancelled notes, sales by day, statistics, airtime, selective reports, routes, assignment, history, sellers, parameters and policies. A supervisor working from the main menu has to go through the POS screens to reach them. Each entry should open the same screen the POS uses, the cuts should follow Conf.ini as they do in the POS, and each entry should ask for the same permission the POS buttons ask for, so access rules match wherever a user starts.

The main menu form already has POS handlers, for example one that calls Mostrar2018 on a new clsPOS. Other handlers follow a fixed pattern: check a permission number through Acceso.Acceso(n, True, ""), exit if it is refused, and otherwise hand off to the class that owns the screen. The POS menu entries named mnuPOSCorteY, mnuPOSCorteZ, mnuPOSMovsCaja and the rest have no handler, so choosing one does nothing. The menu items themselves probably already exist in the designer, but I still need to confirm that each name I hook with Handles is declared there.

For cuts and cash I call into clsPOS instead of creating the cut forms myself. clsPOS decides which cut form to show from Conf.ini (QUANOLIA, ALTALIX). If I created frmCorteY2019 or frmCorteZ directly, the menu would ignore those settings and drift from the POS. So the cut entries call CorteY, CorteY2019, CorteY2020, CorteZ, CorteZ2019 and CorteFinal. Cut history goes through ReporteCorteZ, cash movements through Ingresos, the notes list through Listado, cancelled notes through Eliminadas, sales by day through Resumen, and parameters and policies through Parametros, Politicas and Politicas2021. Screens that have no clsPOS entry point (frmAnalisisPOS, frmReporteTA, frmSelectivos, frmRutas, frmRutasAbiertas, frmAsignación, frmHistorico, frmCatalogoUsuarios) are created and shown directly.

Permissions have to match the POS buttons that open the same things. The Y cuts use 662. The Z cut, Z 2019 and the final cut use 657. Cash movements use 656. Reports, routes and setup use 674 through 688 in menu order. The report leaves under MENUS, SECCION POS in the notes list tree use 676, 678 and 689–691, so the canceled and statistics entries share numbers with those leaves. I record this mapping in a comment above the handlers so the next person can find it.

Reaching these forms from a new path exposes wiring gaps in frmCorteY2021. Several of its handlers lack Handles clauses: btnCerrar, btnImprimir, the final-withdrawal button, GridMontos.CellBeginEdit, and txtMorralla's Avanza and txtLostFocus. Those handlers need to be attached. Its Load also needs writing. Load fills GridMontos from Montos.ini, picks the sales tables by TIPOCAJA, loads the type E FORMAS_PAGO concepts preset from DATOSPOS INDICERET, and, unless CORTECIEGO is set, hides the final-withdrawal tab and runs the cut at once. Every other form opened from these handlers still needs a look to confirm it opens cleanly outside the POS.

Edge cases: a refused permission must open nothing, which the early Exit Sub ensures. Each handler makes its own clsPOS instance. From the test comments, constructing clsPOS loads Conf.ini values such as ACTIVOS into the POS globals, so the cut forms see current settings. The INDICERET index is only applied when it is inside the concept list, so a stale value does not throw.

Tests should drive the cut forms the way the menu will. For CorteY2019, clicking Mostrar should total today's sales for the till: 500 in sales, and 400 in cash after a withdrawal recorded as a negative amount. Answering Si on Imprimir should write a Y row in CORTEZ with the right folio range and amount and stamp both sales with its ID. The existing cash-movement tests should store withdrawals with negative amounts. For frmCorteY2021, a test should check that the cut appears as soon as the form loads and that the mail button appears when CORREOCORTE is configured.